The PDF price lists built in this controller (the product/detail/price/unit table, the yellow "(Oferta)" highlighting and the "IMPORTANTE" footer) stop compiling once the project moves to the updated iTextSharp package. The same break shows up in the other controllers and report classes that build PDFs. The reports must keep working on the new library, and their output should not change. That means the same colours, the same fonts on the price and unit cells, the "Agotado" label for zero prices, and the same line spacing in the footer notice. Customers receive these documents, so the move should not be visible to them.

Both price-list builders in this controller use the older iTextSharp surface. They style cells with the upper-case colour constants BaseColor.WHITE, BLACK and YELLOW, and they fill the right-aligned price paragraph with plain strings through p.Add("Agotado"), p.Add(_pm.ToString("N0")) and p.Add(row[3].ToString()). They set footer spacing with Phrase.SetLeading(0, 1.5f). None of these calls resolve on the new library package, so the controller no longer builds. The colour constants are now PascalCase members (White, Black, Yellow), and the string and SetLeading overloads are gone.

The colour change is a pure rename with no behaviour attached. The yellow background on offer rows, the white header cells and the black table fonts stay exactly as they are.

The string additions need more care. In the old library, adding a string to a Paragraph wraps it in a Chunk that takes the paragraph's current font. I want to keep that font behaviour, so I create the Chunk explicitly and pass p.Font. I don't pass a new font, because that would change the look. The order matters here. In the unit cell, p.Clear() runs first and p.Font is then reassigned to Arial 10 normal, and only after that is the text added. Because the Chunk is built at the moment of adding, it picks up the Arial 10 font and not whatever the price cell used. The "Agotado" branch for _pm == 0 and the formatted-number branch get the same treatment. An empty row[3] just produces an empty chunk, as it did before.

For the footer, SetLeading(0, 1.5f) meant no fixed leading plus 1.5 times the font size. Every chunk in that phrase uses a 9-point font: exc_1 and exc_2 in the first method, and _letranegritas and _letranormal in the second. So the effective spacing is 13.5. I can set the Leading property to 1.5f * 9 and get the same result. Writing it as a product keeps the intent readable. Another option is to compute the value from the font objects. That would be more general, but it adds code for a phrase whose fonts are hard-coded on the lines right above it. If someone later changes those font sizes, the literal 9 has to change with them. I'll keep the existing comment so that link stays visible.

The same mechanical changes apply everywhere the library is used. That includes the other controllers that build similar price tables with their own Paragraph.Add(string) calls, the report classes that header documents with BaseColor.BLACK, and PageSize.LETTER, which becomes PageSize.Letter. Those other files still need a pass for SetLeading calls on Paragraph. Paragraph may still accept the two-argument form, so each call site needs checking rather than a blanket replacement.

A test should generate both price-list variants from fixture rows. It should cover a zero price, a normal price, an offer row with and without ofertavigente, and an empty detail value. Then it should check the PDF text for "Agotado", the N0-formatted price, the unit text and the footer notice. It should also confirm that the price and detail chunks carry the expected font sizes and that offer cells render with a yellow background. If I can compare the footer's line positions against a reference document, that would pin down the 13.5-point leading as well.